The New Mexico Daily Upload export records its date range in ExportedData using whatever date format the workstation's culture produces. On machines not set to the format SQL Server expects, the insert can fail or store the wrong day and month. The From and To dates should be recorded correctly whatever the regional settings are, so the export history stays reliable.

Right now the INSERT into ExportedData builds its FromDate and ToDate values with a bare DateTime.ToString(). That output follows the current thread culture, so the day/month order depends on the workstation. SQL Server then parses that text according to its own language or DATEFORMAT setting. When the two disagree, a date like the 5th of March can become May 3rd. A day above 12 can make the conversion fail outright, and then SCOPE_IDENTITY never returns an ID for the orders. The fix is to format both dates explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture, which means adding a System.Globalization using. SQL Server reads that form the same way regardless of its language setting. The literal T passes through .NET formatting unchanged. Milliseconds are dropped, which should be fine for an export range.

A parameterised command would be cleaner. However, Engine.ExtecuteSQLReturnResult only takes a SQL string, so I'll keep the statement shape and change only the date text. The other exporters (FINDER, Dynamics GP, Spectrum, JSO, QuickBooks, Sage) build the same INSERT, so they need the identical change. A test should run under a non-US culture such as en-GB or de-DE, use a day greater than 12, and check that the stored FromDate and ToDate match the inputs.